The modern and renovated layouts each fill their own currency and type selectors with near-identical code, and each reacts to a type being picked in its own way. The renovated handler is a shorter, separate version of the modern one. These copies can drift apart, and already differ in how a tab change is applied. Both layouts should fill their selectors and switch tabs through one shared behaviour, so they stay consistent.

Today ModernoRefrescar and RenovadoRefrescar run the same steps on different controls. Each finds the index of _divisa in _cat.Divisas and fills the currency strip. Each gets _cat.Pestanas for the current currency and shows the types strip only when there is more than one tab and _pestana is set; otherwise it passes an empty list and -1. The only difference is what happens next: the modern one stores the result in _hayPestanasM for AcomodarCentroTopM, and the renovated one toggles segTiposR and pnlEspacioTiposR. I'll pull the filling into one helper that takes the two Segmentado controls and returns whether the types strip shows. Each caller keeps its own use of that flag.

Tab selection has a sharper problem. The renovated Elegido lambda sets _pestana, calls RefrescarSorteos and focuses txtNumero. ElegirPestanaM does more: according to its comments it syncs the tab under the same flag used for currencies. So I'll make ElegirPestanaM a general ElegirPestana that takes the types Segmentado, and point both strips at it. This means the renovated layout now gets the modern synchronization, which I want, but I should check that it does not cause an extra refresh there. The guards stay the same: _vendiendo, out-of-range index, and re-choosing the current type. A test should check that with one tab, or a null _pestana, both layouts hide the types strip, and that picking a tab in either layout updates _pestana and the draws the same way.